When a bill is printed more than once for the same order, the SBP payment QR code is printed on the cheque again each time. It should appear only on the first bill for that order. Later bill printings should carry no QR block, so guests are not shown duplicate payment codes.

After creating or refreshing the QR, the code builds a fresh SbpData for the order and stores it with Storage.AddData(..., true). It then saves and reads the record back through Storage.GetData. The comment says storing first lets repeated calls reuse the stored record's printed flag, but the new object never sets printed. Assuming the true argument replaces the existing entry, every bill printing gets a record with printed false, so the QR is added to the cheque again.

The simplest fix is to copy the flag from the earlier record when building the new one, using data?.printed == true. In that expression, data probably holds the record already stored for this order, and it may be null on the first call, which yields false. I am not reworking the order of store-then-read. Whatever happens after the read-back still needs a look, to confirm that it keys off printed and sets it once the QR is emitted. A test should bill one order twice and check that the first cheque carries the QR payload for the unpaid sum and the second call yields no cheque.